The WfaModuleBase page and questionnaire models carry `using` directives for namespaces they no longer use. Some point into WPF control libraries and infrastructure assemblies. That adds noise and ties model code to UI and infrastructure projects it doesn't need. I want those imports dropped so the module base builds cleanly without them.

This page model file imports Lanvarex.Wfa.Infrastructure.Common, Lanvarex.Wfa.WfaModuleBase.Models.Query, Lanvarex.Wfa.WfaModuleBase.Convert and Lanvarex.Wpf.Controls.Controls. I believe nothing in the file uses any of them. This file then depends on a WPF controls assembly and on infrastructure code only through these stale directives. The other questionnaire models and views have the same leftovers, so I'm cleaning them all in one sweep instead of one file at a time. I'm keeping the directives the file does use, such as System.Linq.Expressions, Util and XmlSerialization.

Removing an import can break a file that really did use a type from that namespace. I still need to check each removal by building. In one page model, `payload.WfaBaseModuleModel.Guid` probably stops resolving cleanly once its imports change. I'll cast it to IWfaModuleModel there and keep the comparison logic the same. Some types these files reference may also have to exist within the module base itself, for example converter and model helper classes. No behaviour changes, so the check is a clean compile and the existing tests still passing.